The cloud element can crash or paint garbage when its snapshot fails to load while the canvas is repainting. If a refresh fails, the stored snapshot image gets disposed and cleared while a paint may already be using it. The painting code then draws from a disposed or vanished bitmap and throws. Repeatedly regenerating an element, alternating good and broken image routes while the view keeps repainting, should never break drawing. After a failed load the element should fall back cleanly to its blank placeholder. This matters because the failure is intermittent and depends on timing.

Today `Draw` and `DrawThumbnail` read `m_snappyShot` with no coordination. `Draw` checks that `CurrentCloudElement` and `m_snappyShot` are non-null, then branches on `m_snappyShotIsReady`. It either draws the bitmap directly or draws the result of `PixelateImage(ref m_snappyShot)`. Otherwise it paints the gray placeholder with `m_bmpDraw` centred. `DrawThumbnail` does a similar null check and then calls `graf.DrawImage(m_snappyShot, ...)`. The loader downloads the image with a `WebClient` and writes straight into `m_snappyShot`, then sets `m_snappyShotIsReady`. On any exception its catch block disposes `m_snappyShot`, sets it to null and clears the ready flag.

The comment I'm adding says it: painting happens on the UI thread, and the loader probably runs on a worker thread. That makes the catch path a race. `Draw` can pass its null check and start `DrawImage` or `PixelateImage`. Meanwhile the loader disposes the same bitmap or nulls the field. GDI+ then throws on a disposed image, or the call gets a null. The success path has a milder version of the same race. The field and the ready flag are written as two separate steps, so a paint can see a new bitmap with a stale flag. `PixelateImage` takes the field by `ref`, so it may also reassign it mid-update.

I'll add one private lock object and guard the reads in both draw methods and the writes in the loader with it. The download and decode stay outside the lock. I decode into a local bitmap and only swap the field and set the ready flag together under the lock. That keeps network time off the UI thread's critical path. A paint waits at most for a pointer swap or a `Dispose`. The catch block does its dispose-and-null under the same lock, so it can only happen between two paints. I'm leaving `m_isLoadinSnappyShot` as it is, outside the lock.

I looked at cheaper options the code suggests. Copying `m_snappyShot` to a local at the top of `Draw` would avoid the null but not the dispose: the worker would still free the bitmap while the UI thread draws from it. Marking the field volatile has the same hole. Marshalling the loader's writes onto the UI thread would work, but this class has no obvious control to invoke on. A plain lock fits that setting and keeps the placeholder branch, which doesn't touch the snapshot, simply inside the same block.

Edge cases. The whole body of `Draw` goes under the lock, including the gray placeholder branch. That is harmless and keeps the null check and the use atomic. `PixelateImage(ref m_snappyShot)` now runs under the lock, so any reassignment it makes to the field is seen consistently by the loader. `DrawThumbnail` needs the same guard, because it draws the snapshot directly. The lock is not re-entrant across threads, and none of the guarded code calls back into the loader, so I don't expect deadlock. I should still confirm that `PixelateImage` doesn't take other locks.

For the test, I want to hammer the race. Place an element and take its first cloud element. Loop many times: point `route.image` at the real image and regenerate, then wait for the change notifications from that load. Then point it at a missing path and regenerate again, calling `Draw` in a tight loop until the failure's notifications arrive. Each pass should end with `m_snappyShot` null and no exception from `Draw`. Separately, the edit-URL lookup returns an empty string when the service can't be reached. Its test can sit alongside, pointing the cloud URL at an unreachable address and restoring it afterwards.